When the reset question page appears a second time, for example after the user comes back from another page, every PageState change runs its handler twice or more. The result is duplicated animations and dialogs. Each state change should be handled exactly once, however many times the page has appeared.

Today OnAppearing on ResetQuestionPage calls WhenAnyValue(x => x.PageState).Subscribe on the view model and throws away the returned subscription. OnAppearing fires on every return to the page, so each visit adds another live subscriber. None of them is ever released, and a single PageState change then runs the async switch once per earlier appearance. I keep the IDisposable in a field, dispose any previous subscription first, and then subscribe again. Moving the subscription to the constructor is not an option because BindingContext may not be set yet at that point. Unsubscribing in OnDisappearing would also work, but disposing at the top of OnAppearing keeps the fix local. The null-conditional call covers the first appearance, when there is nothing to dispose yet.

The same pattern appears in ReportViewerPage, TimelinePage (which has two subscriptions) and UpdatePasswordPage, so I apply the same treatment there. A test should bring a page back after leaving it, then change the watched property and check that its animation runs exactly once.